On the faction battle team apply page, tapping minus on a trick row whose item has no stock left leaves the row unchanged but still lowers the page's trick total. The total should always match the rows' pending counts, or players see a wrong number.

In the Join phase, the trick item's change handler only adds `count` to `trickTempNumber` when `GameSystem.Props[trickPropId].PropCount` is above zero. After that it always passes the raw `count` to `teamApplyPage.FactionBattleTrickPropCountChange`, and the existing comment admits this. Item 3005 has the same mismatch: when its limit dialog refuses a change, the page total still moves. That limit check also refuses decreases, because it fires whenever either count is above 1, whatever the sign of `count`.

I could move the report inside the stock branch, but that would still miss the 3005 refusal path. Instead I'll keep the old `trickTempNumber` and report only how much it actually changed, which covers every skip path at once. I'll also limit the 3005 refusal to increases, so a minus is no longer blocked.

The test extends the 3002 case. I plus once and confirm until `TrickNumber` reaches 4, which probably uses up the last one in stock. Then I tap minus and assert that the row label reads "4" and the page total reads "0".